Alarm import fails whenever a severity column is present in the import mapping but the cell for a given row is empty or holds only whitespace. This happens for the generic threshold and for the HiHi, Hi, Lolo and Lo thresholds. Many spreadsheets leave severity blank for thresholds that don't need an explicit value, and the whole import fails on them. A blank severity should be treated the same as a missing severity column, so the threshold is created with its default severity and the rest of the row still imports.

In the alarm service, each threshold-building section reads its values out of `item.RowValues` by looking up column indexes in `mapping`. The severity step checks only whether the severity key exists in `mapping`. If it does, it passes the cell straight to `Convert.ToInt32` with `CultureInfo.InvariantCulture`. The pattern repeats for `ThresholdSeverity`, `HiHiThresholdSeverity`, `HiThresholdSeverity`, `LoloThresholdSeverity` and `LoThresholdSeverity`. When the column exists but a row leaves it blank, the cell is probably an empty string. Converting an empty or whitespace string to an int throws, so one blank cell aborts the whole import. If the cell can be null, `Convert.ToInt32` would quietly give 0 instead, which is also wrong.

I want a blank cell to count as "not supplied". The simplest way is to add `!string.IsNullOrWhiteSpace(...)` on the same cell to each existing severity condition. When the test fails, `severity` keeps whatever value it had before the assignment, just as it does today when the column is unmapped. That keeps one meaning for "no severity" whether the column is missing or empty. I also considered switching to `int.TryParse` and ignoring anything unparseable. I'm rejecting that because it would hide real data errors such as "high" typed into a severity cell. Those should still fail loudly, and only emptiness should be forgiven. A shared helper for the repeated lookup would be tidier. For now, though, I'm keeping to the same inline style as the surrounding code so the change stays small and easy to review.

Edge cases: a null cell is covered by `IsNullOrWhiteSpace` and now keeps the default instead of becoming 0. A cell of only spaces or tabs is skipped. A value with surrounding whitespace such as " 3 " still reaches `Convert.ToInt32` and should still parse. Non-numeric text still throws, as intended. The message, parameter and threshold-type reads are left as they are, since an empty message is a valid string.

The deadband reads in the HiHi, Hi, Lolo and Lo sections call `Convert.ToInt32` in the same unguarded way, so a blank deadband cell probably breaks the import just like severity did. The request is specifically about severity, so I'm limiting the change to that. I'll note the deadband case so it gets its own look rather than widening this change silently. I should also check what the default `severity` is at the start of each method, so that skipping the assignment really gives the intended default.

Tests should import a row whose mapping includes each severity column with an empty cell. They should assert that the import succeeds and the threshold carries the default severity. The same goes for a whitespace-only cell. Another test should confirm that a numeric severity is still applied. A further one should confirm that a non-numeric severity still raises an error, so the guard hasn't turned into a catch-all.